The dish-checking screen has two problems. When the form closes while its initial data load is still running on a worker thread, updating the combo box can throw and crash the POS client. Separately, when reprinting a check slip fails, the operator sees nothing, because the printer's failure result and error message are ignored. The screen should survive being closed mid-load, and a failed reprint should tell the operator why it failed.

GetHCDate fills comboBoxEx1 through Invoke, because when it is called from Load it runs on a worker thread. If the user closes the form before that call happens, the control is disposed or has lost its handle. Invoke then throws ObjectDisposedException or InvalidOperationException on the worker thread, and nothing there catches it. I could check IsDisposed or IsHandleCreated before invoking, but the form can still close between that check and the call. So I will wrap the Invoke in a try and catch only those two exceptions. The form is going away anyway, so there is nothing to bind and dropping the update quietly is correct. Any other exception from inside the block still propagates. On the refresh-button path, Invoke runs on the UI thread and the control is alive, so the behaviour there does not change.

Both print routines build printLst and call POS.Device.Printer.Print with ref errMsg. They store the bool in result but never use it. After each call I will show ControlEx.MessageBoxEx with a reprint-failed message that includes errMsg, and only when result is false, so a successful print still shows nothing. For tests, I would close the form during load and expect no unhandled exception. I would also force Print to return false and expect exactly one message containing errMsg from each routine.